When someone logs in while the same user already has an open session, the waiting screen does not record the new login's own key, so the open session cannot tell that a new access is waiting. Once the new login is let in, it ends with the seat marked free (Status 0) instead of holding it. A login that is let in should hold the seat with Status 1 and its own key. A refused login should leave the other session's record as it is.

Today frmUsuarioLogado writes Main.ChaveAutenticacao into the seat while it polls. In this scenario that value is Nothing, so the row never carries a key for the new access. When the dialog returns OK, Main always runs Upd_Dalredex_Home_AtualizaDadosUsuarioLogado with status 0, which frees the seat. That matches the current test, which expects Status "0". On Abort, Main calls EncerraAcessoUsuario even though the row now belongs to another key. I will have the form write its new key, strNovaChave; I still need to confirm it is generated and ends up in ChaveAutenticacao. In Main, on OK during login, I set blnExibeNormal = blnLogin and run the status-0 update only when not logging in, so other paths keep their old behaviour. On Abort I drop the EncerraAcessoUsuario call.

The test should pin down the full sequence. While the dialog is up, the seat's key must be 32 characters long. After waiting 6000 ms with nobody answering, DialogResult must still be None. After the seat is freed, OK must arrive within 8000 ms. Afterwards ChaveAutenticacao must equal that key, and the row must come to show Status 1 with the same key. That last write probably happens slightly later, so I will poll for it rather than assert it at once.